Two test classes each keep their own copy of the murder zone helpers that enter the arena and kill live enemies. The copies have already drifted: one takes a terminal, the other opens its own. There should be one shared version, so arena tests stay consistent and easy to maintain.

This file has EnterArena and Kill as private statics on GameModeTests3. EnterArena opens the terminal itself, gets the MurderZoneMenuController through reflection and returns MurderzoneController.TheMurderZoneController. Kill damages up to n enemies whose health is above zero. Another test class has near-identical copies, but its EnterArena takes a DOSScreenMenuController from the caller, and its callers always pass OpenTerminal(). Since that argument is always the same, the version here that opens the terminal itself fits every caller.

The plan is to keep these two as the single copy and raise them from private to internal. The other class then drops its duplicates, adds a using static for GameModeTests3, and calls EnterArena() with no argument. Making them public, or moving them to a separate helper class, would also work, but internal is enough inside the test assembly. One risk needs a look first: both classes import other helpers via using static, and if StartTests or GameModeTests2 also exposes an EnterArena or Kill, the calls become ambiguous. The existing murderzone tests still have to pass unchanged.